The annotation base class and its subclasses are hard to read because several names say nothing about what they hold or do. The main annotation dictionary field has a name suggesting some "active" container. The internal method that builds the appearance transform for the annotation's rotation is named as if it saved a template. The appearance property that the Rotation setter updates has a name unrelated to rotation. Subclass constructors name their dictionary parameter after the private field. I want these renamed so each name says what the thing is, with no change in behaviour.

The base annotation class keeps the annotation's COS dictionary in a private field called activeContainer. Both constructors set it, one to a fresh dictionary with Type, F, M, NM and Rect, the other to the loaded dictionary as is. Every property getter and setter reads or writes through it, as do the flag helpers, the action helpers, and the appearance loading and lookup. The class already has an internal AnnotationDictionary property that returns the same field, and the loading constructor's parameter is named cosDictionary. So there are at least four names for one object, and the field's name is the least clear of them. Renaming the field to annotationDictionary makes it match the property and says what the object is.

The subclasses, including screen, rich media, redaction, rubber stamp, ink, link, line, polygon and polyline, declare their loading constructors with a parameter named activeContainer. That name copies the private base field and says nothing about the argument. Screen and redaction also read /A, /MK and /RO from that parameter. Renaming the parameter to cosDictionary in each one matches the base constructor. Since it is only a local name, the body changes only where the parameter is used.

SaveTemplate is the worst name. It saves nothing. It starts from an identity array of six numbers and returns a PdfCosArray, which callers place under /Matrix in the appearance stream so the drawing turns to match the annotation's rotation. The doc comment already calls it a transformation matrix. I'll rename it GetRotationMatrix. Every caller has to follow: the screen and rich media custom-appearance paths, the shared appearance builder, and the form field widgets that set the matrix before drawing background and border. The comment in the rich media class that names the method also needs updating. Other callers may exist in files I haven't checked, so I'll find them through the build rather than assume.

In the Rotation setter, after Rotate is written for 0, 90, 180 or 270, the setter pushes the value onto the existing appearance through a member called OrderCommand. That member clearly holds the appearance rotation, so it becomes Rotation on the appearance class. The setter here then reads as what it does. The appearance class is a different file and has to be renamed there too. I'll also check whether anything else uses OrderCommand.

I'm keeping the field instead of routing every access through the AnnotationDictionary property. A plain rename changes nothing in the compiled logic and keeps each access as cheap as it is now. I'm also leaving the oddly named m_pdfCosDictionary alias alone for now. It still returns the dictionary, and removing it would widen the change to callers I haven't audited.

No logic changes, so the main check is that everything compiles and behaves as before. Tests that reach internals, probably through InternalsVisibleTo, may call SaveTemplate by name and will need updating. A test should confirm that setting Rotation to 90 on an annotation with an appearance writes /Rotate and turns the appearance the same way. It should also confirm that invalid values still take the default branch. It should check that GetRotationMatrix returns the same six numbers for each rotation that the old method did. And it should check that a loaded annotation's property setters still write straight into the dictionary that was passed in.